The host tests reach the module's controllers at the site root, but the module's own pages link to them under /EPiServer/ContentGraph/. Those links therefore go nowhere in the host. The admin page, reset account and GraphiQL pages are not covered by any test. The proxy test only checks that some "data" envelope comes back. The tests should use the module's real paths and follow the link in the indexing report to the journal status page. They should also open the admin and GraphiQL pages, check that reset account empties the graph, and check that the proxy returns actual content.

Today the host test class calls the module's endpoints at paths such as CGProxy/Query and Journal/Stream straight off the host address. That works because the host maps the conventional route as {controller}/{action=Index}/{id?}. The module's own output uses a different base. The indexing job's report message links to EPiServer/ContentGraph/journal/status?jobId=…, and its views link under that prefix too. The host route is moving to EPiServer/ContentGraph/{controller}/{action=Index}/{id?}. It will also register controllers with views so the module's admin and GraphiQL pages can render. The tests have to follow that move.

In the proxy-and-journal test, both calls need the EPiServer/ContentGraph/ prefix. I also want a stronger proxy assertion. Checking only that the body starts with {"data" passes even when the query matches nothing. Asserting "Name":"News" ties the result to the content the test has already waited for through NamesAsync.

For the full indexing test, I don't want to hard-code the status URL. I'd rather pull it out of the report message with a regex on /(EPiServer/ContentGraph/journal/status\?jobId=[0-9a-f-]+) and fetch it relative to the host address. That proves the link the module prints actually resolves in the host. The status page should link on to the journal stream, so I assert it contains Journal/Stream?journalId=. One edge case: if the message lacks the link, the regex group is empty and the request goes to the host root. The fetch or the assertion should then fail, which is what I want.

The delta synchronization test currently renames the start page, reference 10, to "Home". Then it purges the graph, runs DeltaSynchronizationJob, and expects exactly "Home" back. I'm switching it to the block at reference 12, renamed to "Read more", loading it through Get<BlockData> and casting the writable clone to IContent to set the name. My reason is probably that the start page is shared with the other tests. The first test expects "Start" among the names, and tests in one fixture share state, so renaming that page risks cross-test interference. A block is less central, though I still need to check whether anything else depends on block 12's name. The test still re-runs ContentIndexingJob at the end to restore the graph.

I'm adding two tests. The admin test waits for content, opens EPiServer/ContentGraph/GraphQLAdmin and sends DELETE to GraphQLAdmin/ResetAccount. It then reads the names and asserts the page references the reset action, the DELETE succeeds, and the names are empty. It re-indexes before asserting so that a failure doesn't leave the shared graph empty for the other tests. NamesAsync is called there without a predicate. I need to confirm that this overload exists and returns straight away, rather than waiting for a condition that an empty result never meets. The GraphiQL test opens the page and checks that it contains the fixture's graph address followed by app/graphiql?auth=, since the page is meant to open the graph's query explorer with the single key.

Beyond this file, the host program's route and AddControllersWithViews are what make the views resolve. It's worth checking that MapControllers attribute routes in the module don't collide with the prefixed conventional route.